The order- and sale-saving code in this business class has piled up leftovers that make it harder to read and produce compiler warnings. Several methods declare locals they never use, such as an unused record-number string, a second SQL builder and parameter object. Parameter holders are set to throwaway `new object()` values that are always overwritten. One method calls `ToString()` on a value that is already a string, and one method copies a date into a local only to pass it straight on. I want these cleared up without changing anything that gets written to the database.

Today the methods in this class follow a copied pattern. Each builds SQL in a StringBuilder, fills an anonymous parameter object and runs the statement through the data provider. Nearly every one starts with `object paramObj = new object();`, and the object created there is never read, because paramObj is always reassigned to an anonymous type before it is used. The first save method also declares `v_JLBH` and never touches it. The ticket-based save method declares `v_JLBH`, `sbSql` and `paramObj`, but uses none of them. It only calls `PosDBProc.UpdateBHZT` and then hands off to the helpers, and those create their own builders and parameters.

I see no bug here. The problem is noise. Dead locals hide which variables actually carry state across the transaction. The dummy allocations suggest that paramObj needs a default value, and it does not. My fix is to delete the unused declarations outright and to keep paramObj as a plain `object paramObj;` declaration with no initializer. I could also move each paramObj declaration into the loop or statement where it is assigned, which would be tidier. I am not doing that because it would restructure every helper. A bare declaration keeps the change small, and the compiler's definite-assignment check will confirm that every read comes after a real assignment. That check also covers the first save method, where paramObj is declared outside the try. If the build passes, no path reads it uninitialised.

The `ticketInfo.storeId.ToString().PadLeft(2, '0')` call is redundant because storeId is a string; otherwise calling PadLeft on it directly would not compile. ToString on a string returns the same string, so the generated number key is the same. A null storeId throws before and after alike, since both forms dereference it. I am not changing the prefix logic itself. This method pads storeId, while the comment in the first method describes padding posId. That difference existed before and is outside this cleanup.

In the XSJL insert, `jzrq` is copied from `ticketInfo.jzrq` before the cashierNoOld null check and is then passed as JZRQ. The value is a DateTime, and the only code in between is the cashierNoOld handling, so reading `ticketInfo.jzrq` directly in the parameter object gives the same value. I should still check that jzrq is a plain property and not a computed one, although that seems probable.

No other code needs to change. All of these locals are private to their methods, and every signature, SQL text and parameter name stays as it is. The XFJLID conditional column, the flag semantics and the rollback behaviour for empty goods or payment lists stay as they are. I will confirm that the project builds without definite-assignment errors and that the unused-variable warnings for these methods are gone.

Tests should show that nothing observable changes. Saving a complete sale should produce the same XSJL, goods, discount, payment and salesperson rows as before, with JZRQ equal to the ticket's jzrq. The ticket path should request the same number key from UpdateBHZT for a short store id, where it is padded, and for a long one, where it is not truncated. An empty number from UpdateBHZT should still stop the save before any transaction starts. Empty goods or payment lists should still roll the whole order back.